Text extraction through a font's CMap only maps a character code to Unicode when that code is the first code of a stored bfrange. Every other code inside a range gets no mapping, so extracted words come out wrong or missing. Any code that falls within a stored range should map correctly.

The lookup builds a key with CMapEndPoints(ch, ch) and calls m_cmapData.TryGetValue. It then adds the offset from the matched range's start to that range's Unicode value. That offset logic expects the comparer to hand back any range that contains the code. The comparer only does x.Begin - y.Begin, so a match happens only when the code equals a range start, and the offset is always zero. I can't compare by End as well, because a single-code key would then never equal a multi-code range.

My fix keeps ordering by Begin and returns zero when one side is a single code (Begin == End) that lies within the other's Begin..End bounds, inclusive. The key can be on either side of the comparison, so the containment check has to be symmetric. FoundMatch still fires on a zero result, so realEndPoints gets the containing range. This relies on the stored ranges not overlapping. I should check whether a stored single-code range could ever be compared against an overlapping range when entries are inserted. The comments on Compare and on the lookup need updating to match. A test should extract text whose codes sit in the middle and at the end of a range, as well as at its start.